The crash and scoring code uses cryptic names such as DeaD, f, m, r and t for the result-screen method and for values that hold distances and gold counts. This makes the 100-metres-to-20-gold rule and the best-distance save hard to read and easy to get wrong. Please rename these so each one says what it holds. Nothing the player sees should change.

In CarController, a crash sets the car state to CRASHED, calls Car.ScoreCalc, destroys the SystemManager object and then calls DeaD. DeaD shows the result GUI objects. It reads transform.position.z into f, computes m as (int)f / 100, writes m * 20 to GUIEkGold and the rounded f plus " M" to GUIEkMesafe, then shows the banner. Car keeps a static r and a label string t, and its ScoreCalc uses its own f for the same hundreds count. SystemManager.m is the distance that Save compares against HightScore. The same letter means "hundreds" in one place and "distance" in another, so the names mislead.

I'm going with a pure rename and leaving the logic alone. DeaD becomes Dead. In Dead f becomes distance and m becomes hundreds, and in ScoreCalc f becomes hundreds. Car.r becomes distance and t becomes distanceText. SystemManager.m becomes lastDistance, and the test that writes it needs the same update. I'm keeping the duplicated gold arithmetic in Dead rather than sharing it, because the two computations read different sources: Dead reads its own transform, while ScoreCalc reads the static field. The comment already says they follow the same rule. I'm not renaming string keys like "HightScore" or the GUI object names, because saved prefs and the scene depend on them. Dead is private and only called from the crash path, though other callers of SystemManager.m still need a look. The existing best-distance test should still pass once updated, showing "500 M" after saves of 500 and then 300.